Pre-shared keys that contain characters such as &, < or > are not stored and returned as typed. Adding, updating by id, updating by guid or renaming such a key, then reading it back, either fails or yields a different string from the one entered. Users need any key text to survive the round trip through the key store unchanged.

The handler keeps each key as the content of an XML node. When a key is updated by id or by guid, the code writes the new value into nd.InnerXml. When it builds LocalPreSharedKey objects, in the guid update, the id rename and the GetKeys listing, it reads the value back from nd.InnerXml. InnerXml treats the string as markup. Assigning "a&b<c" makes the parser reject it or read it as tags and entities. Reading from InnerXml gives back escaped text such as &amp; in place of the raw character. Switching to InnerText lets the DOM escape the value on write and unescape it on read, so the caller always sees plain text. Escaping by hand before assigning InnerXml would work too, but InnerText does that job already.

Every read and write of the key value in these paths has to switch together. If one path keeps InnerXml while another uses InnerText, a value escaped by one is read wrong by the other. AddKey probably needs the same check, since the test adds "a&b<c" through it and reads it back with a fresh handler. Keys already stored are read the same way as before as long as they hold no markup. The test should add a key with &, < and >. It should then read it back through a fresh handler, update it by guid, rename it by id, update it by id, and confirm each returned or reloaded Key equals the exact typed string.